Watching the in-game booster ad is counted as used, but the reward never reaches the player. The booster they win should take effect in the current level: extra moves or a special block on the board. Right now the ad gives nothing.

Today the ad callback records the view, bills coins where that applies, and calls OnClickSkip. The existing test checks that ad_used["game_booster_view_ad"] goes up and that input is back to DEFAULT. Nothing acts on EarnedBoosterID, so the roll is thrown away. I want the booster manager to own how each ID is applied. IDs 0 and 4 add moves (3 and 1) straight to moveCount. IDs 1 to 3 become start items: UFO for the boomerang, since no boomerang block exists, then rocket, then TNT. I would rather queue start items than spawn blocks myself, because the level-start flow probably places them already; that still needs a look. The callback calls this only when the result succeeds.

The test seeds UnityEngine.Random so the roll is deterministic; the comment says seed 3 gives the rocket. The assertions are written for any ID anyway. They count UFO, rocket and TNT slots before and after. They expect the move count from the table 38, 35, 35, 35, 36, which is indexed by the ID won. They expect one more special block only for IDs 1 to 3.